Every native call in the codebase (Winsock, critical sections, the C runtime file functions, memory allocation, GDI) goes through a class called Module1. The name says nothing about what the class holds, so readers of the socket, file and GDI code cannot tell from a call site that they are crossing into unmanaged code. The native-call holder should have a clear, descriptive name, and every caller should use it consistently. Behaviour must stay exactly as it is. This is a readability and maintenance fix only, with no functional change.

In this socket helper, each unmanaged operation goes through Module1. The static set-up creates a critical section on first use and allocates it with cfs. It then enters the section and, if wsData is null, allocates a WSAData and calls WSAStartup with 0x0202. If start-up fails, it deletes the buffer and sets wsData back to null so a later socket tries again. The helpers that follow all use Module1 too. The pending-byte query calls ioctlsocket with FIONREAD and returns -1 on failure. The peer and local endpoint lookups call getpeername or getsockname, return null on -1, and otherwise build an IPEndPoint using ntohs on the port. The select wrapper splits the timeout into seconds and microseconds, calls select, and deletes the three fd sets. The address converters allocate with cfs and zero the buffer with memset.

None of this is broken. The problem is the name. "Module1" gives no hint that it holds native entry points, and the same class is used from the socket cleanup and bind code, the socket safe handle's ReleaseHandle, the SocketsConnection constructor, the BradeNor.IO file wrapper (feof, fsetpos, fclose, fgets and the rest) and the GDI handle release. I want the holder to be called NativeCalls, so that any call site reads as an interop call.

I could add a using alias, or keep Module1 and add a forwarding class. Either way two names would point at the same functions, and the unclear one would keep turning up in new code. A straight rename of the class and every reference is mechanical, changes no signatures, and leaves one name. The method names (cfs, delete, memset, the Winsock and CRT names) stay exactly as they are, so each call keeps its arguments, its casts and its return-value checks.

Because this is a pure rename, I have to be careful not to touch logic while editing. The `== -1` SOCKET_ERROR checks, the null returns, the deletes after select, and the 0x10 length passed to bind in the other file all have to stay as they are. The cleanup path in the other socket file has to keep its order: enter the section, call WSACleanup, delete wsData, leave the section, and only then delete the section. The bind helpers still throw a SocketException built from WSAGetLastError. I am only changing the receiver of each call, nothing else.

The rename has to reach every place at once, or the build breaks. That means the declaration of the class itself, this file, the other socket files, the safe handle, SocketsConnection, the BradeNor.IO stream class, the GDI object wrapper and any further users elsewhere in the project. I still need to search the whole solution for any remaining "Module1" text, including comments and any reflection or string-based lookups, which the compiler would not catch.

For verification, the main check is that the solution compiles with no reference to the old name left. Beyond that, existing behaviour should be pinned down: a failed WSAStartup leaves wsData null, the endpoint lookups return null on an unconnected socket, the pending-byte query returns -1 on an invalid socket, and the file wrapper reports end of file when no file is open. These checks should pass the same before and after the rename.